The public smoke-proof builders in CityBlockoutFactory are named after the sprint that produced them (CreateSprint48CharacterSmokeProof and its siblings). That name says nothing about what each scene shows. Rename them for their content: character lineup, character close-up, level triptych. Every caller and the view tests need to keep working.

Right now CityBlockoutFactory exposes CreateSprint48CharacterSmokeProof, CreateSprint48CharacterCloseSmokeProof and CreateSprint48LevelTriptychSmokeProof. The smoke-proof switch calls each of them in its own case, and CityViewTests calls them too, alongside the era and animation builders, to check the child counts under a shared root. The sprint number tells a reader nothing about what each builder draws. The fix is to give them names that describe the scene: a lineup of characters, a character close-up, and a level triptych. Their signatures and bodies stay as they are.

I am keeping this to public method names. The case keys such as "sprint48_character_close" and the smoke root names such as "SmokeSprint48CharacterProof" stay unchanged, because outside scripts or captured proofs probably look those strings up by name. The LiftedSmokeRoot doc comment still calls them "Sprint 48 scenes", so I will reword it to describe what they are. Callers in other code need a look. The test only has to list the new names; its count assertions are not affected.